Panel services register and unregister their close handler with a bare numeric event ID, 99001, copied from service to service. That number hides what the event means and is easy to mistype. Every service should refer to the panel-close event by one shared, named definition.

In this service, Start shows PropRewardPanel through ShowPanelHigher and hooks OnCloseHandler to event 99001. Stop unhooks the same ID before hiding the panel and clearing mPanel. Many other services do the same, including TreasurePanel, BoursePanel, ItemUsePanel and HistoryChatPanel. If one of them mistypes the literal, the add and remove calls stop matching, or the close event is never caught, and nothing warns about it. Other panel-specific events already have names, such as ThrowToneTipsPanel.ShowedEventID and E_ButtonEvents.Use, so the bare close ID stands out.

I'll point every call at DispatchEventDefine.UIEVENT_CLOSE. I use the shared definition instead of a per-panel constant because the close event is common to all panels. Its value has to stay 99001, or panels that still raise the raw number will no longer reach the handlers, so I need to check the places that fire the close event. The change should not alter behaviour. A test should show that closing the panel still calls OnCloseHandler and that Stop removes the listener.